The BD-series and N-series camera video options each declare the same set of plain video settings: KeyInterval, Bitrate, Quality, the OSD flags, Title, Protocol, YTAddr and ResolutionRotation. These should be declared once, in the shared stream-info options base, so the two families cannot drift apart. Copying a BD-series options object must still carry all of these values into the target.

Today BDSeriesVideoOptions and the N-series options class both declare identical auto-properties for KeyInterval, Bitrate, Quality, BitflowType, the date, time, week, title and bitrate OSD bytes, Title, Protocol and YTAddr, plus a ResolutionRotation that always returns false. They are only stored as set, so they belong beside the StreamInfo-backed properties in StreamInfoOptions. I will move them into that base and update its summary to say these values are simply kept as set. The catch is the BD-series copy method. It clones by reflection over typeof(BDSeriesVideoOptions).GetFields with Instance, NonPublic and Public. Auto-property backing fields are private, and GetFields on a derived type does not return private fields of its base. Once the properties move, their values would silently stop being copied.

So I will walk both BDSeriesVideoOptions and StreamInfoOptions and add DeclaredOnly, so that no field is visited twice if a base field is ever inherited. This also starts copying the base's other private fields, probably including whatever backs streamInfo, as a shallow reference. That needs a look to confirm sharing is acceptable. The N-series class may have similar copy logic that also needs a look. A test should set Bitrate, Title and an OSD byte on a BD-series object, copy it, and assert that the target holds the same values.